The LoadOnStartup getter in the settings class stores its value in a local named periodicallyCheck. That name belongs to the PeriodicallyCheck setting, so the copied code is misleading to read. Clean up both boolean getters so their names match what they read. Behaviour stays exactly the same.

Both getters do the same thing. PeriodicallyCheck reads this[PERIODICALLY_CHECK] and LoadOnStartup reads this[LOAD_ON_STARTUP]. Each converts the stored value to a string, keeps it in a local, then returns ToBool(false), so text that doesn't parse gives false. In LoadOnStartup that local is still called periodicallyCheck, left over from copying the first getter, which makes it look like the wrong key is being read. I could just rename the local, but it adds nothing. Returning the chained call directly in both getters removes the temporary and the misleading name together, and it keeps the two getters symmetric.

The logic doesn't change. The same key is indexed, ToString() is called the same way, and false is still the fallback. If the indexer gives back null, the call fails just as it did before. The existing comments about unparseable text still hold. The setters aren't affected, and nothing else in the file needs changing. A test should confirm that each getter still returns true for a stored "true", false for "false", and false for garbage text, and that LoadOnStartup reads its own key, not PeriodicallyCheck's.